The contract domain database dialog, like several other dialogs, carries a tangle of stale using directives and aliases plus mixed ways of naming the same things: the edit-type enum appears as pCommon.TEditType here, and elsewhere as ima, Utils or pComponents TEditType, while helpers are reached both as Utils.Functions and through a Functions alias. This makes the file fragile against namespace reshuffles, prone to name clashes, and noisy to read. I want its references cleaned up so it names each type once, in one consistent short form, with no behaviour change.

The dialog derives from dlgBase, which it finds through a using of ima.Repository. It also pulls in pFunctions and pDatabase, a FinFunc alias for pFunctions.FinancialFunctions, a FileUtils alias into DatabaseUtils, a GV alias for GlobalVariables, and a Functions alias for Utils.Functions, next to a plain using of Utils. Calls into the helpers are split between the fully spelled Utils.Functions form (FillMultiColumnCombo, GetUnitOfMeasureDSbyGroup, SetComboValue) and the bare Functions form, and the designer code sets pType to pCommon.TEditType.etFloat or etText. The dialog works, but it leans on several overlapping ways of reaching the same names.

The trouble is that these directives are not all pulling their weight, and some overlap. A Functions alias sitting alongside using Utils is redundant, since the plain using already makes the Utils.Functions class reachable as Functions. The pFunctions and pDatabase usings and the FinFunc, FileUtils and GV aliases are probably no longer referenced in this file; I still need to confirm each one by building. The TEditType spelling is the real inconsistency: the same enum is qualified as pCommon here, as ima.TEditType in a hotel events form, as Utils.TEditType in another form and as pComponents.TEditType in yet another. Every hard-coded qualifier breaks as soon as the enum's home shifts, and mixed qualifiers tell a reader nothing true about where it lives.

My approach is to remove the directives this file does not need and write names in their short forms. Calls become Functions.FillMultiColumnCombo, Functions.SetComboValue and Functions.GetUnitOfMeasureDSbyGroup, resolved through using Utils. The enum becomes plain TEditType, resolved through whichever of the remaining usings brings it in; I need to check which one that is and that none of pComponents, pCommon, Utils or DatabaseUtils also defines a TEditType, or the short name turns ambiguous. Once the ima.Repository using goes, bare dlgBase no longer resolves, so the base class becomes Repository.dlgBase, which resolves from inside namespace ima. That matches the dlgUserLoginInterval form, which drops the ima. prefix the same way. I prefer this to re-adding the using, because keeping the Repository prefix on the one place that needs it is clearer than importing a whole namespace for a single base class.

Another option is to qualify everything with global:: the way one of the equalize forms still does for Utils.Functions. That would be unambiguous, but it goes against the short form the rest of this cleanup adopts and makes designer lines long for no gain, so I keep plain names and rely on the compiler to report any ambiguity.

Edge cases are about name resolution. Inside namespace ima, a nested ima.Functions or ima.Utils would take precedence over the imported Utils.Functions, and the hotel events form drops usings of ima.Utils and ima.DatabaseUtils, which suggests such nested namespaces may exist; I need to confirm that Functions still binds to Utils.Functions here. The designer-generated InitializeComponent also has to round-trip: if the designer rewrites pType with its own qualifier on the next save, that is harmless, but the shortened form must still compile.

The other dialogs with the same mixed TEditType qualifiers get the same treatment so the enum is written one way across the project. A full build is the main check, because any remaining ambiguity or missing using shows up at compile time. After that, I open the dialog once to confirm both combos still fill, that LoadRecord selects the stored DomainDatabaseID and UnitOfMeasureID, and that txtMainYearlyFee still behaves as a float field while txtDatabaseName and txtDatabaseIP behave as text.